The carousel menu misbehaves in two situations. Tapping the left or right arrow on an empty carousel tries to snap to a nonexistent item. Calling SnapTo while the menu is still coasting from a swipe, or while another snap is running, starts a second animation on top of the first, so they fight and the selection lands in the wrong place. Both cases should leave the carousel in a clean state.

The right and left tap handlers only check UserInteractive, TapEnabled, the gesture state and that _snaping is null before they start a Snap coroutine. With zero children, the right tap computes _selectedIndex + 1 or 0, and the left tap computes _childs.Count-1, which is -1, or _selectedIndex - 1. Either way Snap gets an index with no child behind it, and it probably indexes _positions out of range. I'll add a _childs.Count > 0 guard to both handlers. That is the smallest fix and keeps the wrap-around logic as it is.

SnapTo is the programmatic entry point. Right now it overwrites _snaping with a new coroutine without stopping whatever is running, and it ignores _momentum entirely. So a fling's momentum coroutine and one or two Snap coroutines can all move _positions in the same frames. I'll stop _momentum and any existing _snaping before starting the new snap. Stopping the coroutines is simpler than queuing the request, and an explicit SnapTo call should take over. One thing still needs a look: Snap probably clears _snaping when it finishes, but an interrupted snap's callback never fires, and callers need to tolerate that. Tests should pin down three things: tapping either side on an empty menu does nothing, SnapTo during momentum ends on the requested index, and two SnapTo calls in a row end on the second target.